The weekend-counting helper keeps its running total in a variable named `weekends2`, which suggests a leftover second attempt and hides what it counts. Rename it so the code says plainly that it counts the weekend days in the date range, with behaviour unchanged.

The lambda returns 0 when `weekend` is null. Otherwise it takes `days` as `(dtTo - dtFrom).TotalDays` and loops `i` from 0 up to and including `days`. For each date it gets the English `DayOfWeek` name and adds one to the counter when `weekend.Weekends` contains that name. The comment already explains the inclusive bound: the 1st to the 7th gives 6.0 and seven days are checked. The counter `weekends2` is the only unclear part. The "2" means nothing, and "weekends" reads like a count of whole weekends, when the value is really a count of matching days.

I'll rename it to `weekendDays` everywhere it appears: the declaration, the increment and the return. The loop bounds, the null check, the `long` return type and the string match stay exactly as they are. The name is local to the lambda, so nothing outside it needs to change. No new test is needed because the behaviour is the same. Any existing test of the day count, such as the seven-day range from the comment, should keep passing.